Two comments in UICake, in the decoration add and undo paths, call the cook-lab page the "cockLab page". The typo is misleading and embarrassing in shared code. It should read "cook-lab page" to match the UICookLabPage component it refers to.

When a decoration is added, UICake pushes the undo action and the decoration onto their stacks. It then takes the active page from Manager<UIManager> and tells its UICookLabPage that the decoration count changed. UndoDecoration does the reverse through OnDecorationRemoved. The comments above both updates say "cockLab page", which is a misspelling. It doesn't match the class name either, and the note about the active page just below already says "cook-lab page". I'll correct both occurrences to "cook-lab page" so they match each other, that note and UICookLabPage. Renaming to "UICookLabPage" in the comment would also work, but the prose form reads better and fits the existing note.

This is a comment-only change, so behaviour stays the same. In particular, the assumption that the active page has a UICookLabPage component is still there, and I'm not touching it here. Alongside this I'm also fixing the "CakeParTypes" end-of-enum comment in UICakeOLD to say "CakePartTypes". Nothing needs a test. The project only needs to compile unchanged.